The group class in cytanor.report is hard to read because almost every call carries casts that do nothing: null cast to an object or error-code type, `this` cast to an interface it already implements, and the renderer or its data source cast to types they already are. The same clutter appears across the report code, in summary fields, chart data and XML reading. I want these casts gone so the calls read plainly and reviewers can see where a conversion actually matters. Behaviour must stay exactly the same, and every call must still bind to the same overload as before.

In the group class, many calls spell out conversions the compiler would do on its own. `getGroupNameFormula` and `getGroupDirectionFormula` pass `(global::java.lang.Object)null` to `PropertyConstants.setPropertyDefault`. Both constructors build a `ReferencedObjectTracker` from `(ReferencedObject)this`, and one also builds a `ReferenceTracker` from `(ReferenceHolder)this`. The sort-direction evaluation calls `EvaluateForField((Field)null, (Object)this.cachedSortDirection)`. The validators for section printing, sort type and indentation pass `(ErrorCode)null` to the `ExceptionFactory` helpers. `NotifyRefreshSafely` receives `(ReportBase)this.renderer`, and `SetRowSource` receives `(IReportDataView)this.renderer.GetDataSource()`. All of these are upcasts or typed nulls. They add noise, and they hide the few places where a cast would actually mean something.

The risk in removing them is overload resolution, not runtime behaviour. An upcast on a reference is free at runtime, so dropping it changes nothing as long as the same method is chosen. A typed null is different: if `setPropertyDefault`, `EvaluateForField` or one of the `ExceptionFactory` methods has another overload whose parameter in that position also accepts null, the bare `null` becomes ambiguous or picks a different method. So for each call site I need to check the overload set of the target. A compile error shows up at once, but a silent rebinding to another overload would not. For the `SetRowSource` and `NotifyRefreshSafely` calls I am assuming that `GetDataSource()` returns something assignable to `IReportDataView` and that the renderer field is typed as a `ReportBase` or a subclass. If either cast is really a downcast, the build will refuse it and that cast has to stay.

I considered keeping the casts on null only and removing the rest, since the null casts are the ones that could carry meaning. However, the other files changing alongside this one follow the same convention. The summary field code calls `setGroup(null)` and passes `null` for the error code, and the XML reader drops its `(Node)` casts on `DomElement`. Consistency wins, provided the overload check passes for each site. Where it fails, I keep the cast and leave it as the one visible hint.

I also need to preserve some behaviour. The evaluation argument is `this.cachedSortDirection`, which the nearby comment says is still null at that point; it must keep flowing through unchanged as an `Object`. The `BySummaryOrder` path calls `SetRowSource` once inside `setBySummaryOrder` and once more directly, and that duplication stays as it is. The constructor that takes a holder does not rebuild its `ReferenceTracker` from `this` in the lines I am editing, so only its `ReferencedObjectTracker` argument changes. The `setAreaPairType(30)` call and the field initialisation order stay the same.

Other parts of the project need the same cleanup: summary fields, chart data and the chart XML reader. Each of those has its own overload sets to check, for example `Fields.ContainsFieldName` and `ReportExceptionFactory.createReportExceptionWithCause`. In chart data I keep the `(java.lang.Number)` casts on `GetValue(row)`, because those are real downcasts, and only drop the extra `(object)` around them.

On tests, the build itself is the main check, since the whole change rests on the compiler accepting the calls and binding them as before. Beyond that, existing tests should confirm a few behaviours. `setSectionWillBePrinted` should still throw the invalid-property exception for values below 0 or above 11. The sort-type validator should still reject bad values. `setIndentation` should still throw for negative input. The sort-direction formula should still evaluate to an integer. Group-name refresh notifications should still fire when the field changes. If possible, comparing the emitted method references before and after would confirm that no call was rebound.